The stock-picking grid's header and popup misbehave. The backtest line says "近三个月" (last three months) even though the figures cover twelve months. When selections change quickly, an older backtest reply can arrive last and overwrite the numbers for the current selection. Query text containing characters such as spaces or "&" is sent without escaping, so the query can arrive garbled. Each news popup only hides the previous window, so hidden windows and browsers pile up, and reusing the hint image can fail. The label should be accurate, show only current results, and keep one live popup.

Today `popup_news_window` hides whatever window still holds `m_browser` or `ie6_image` and then builds a fresh `WeldalioWindow`. Hiding is not closing. Every popup leaves a hidden window behind, and each one still owns its `WebBrowser`. Only the newest browser is tracked in `m_browser`, so the older ones are never released. The image case is worse. `ie6_image` is a single reused element. If its old window is only hidden, or is no longer visible at all, the image still has that window as its logical parent, and assigning it to `wnd.Content` will probably throw because an element cannot sit in two content hosts.

I'll close the previous windows rather than hide them. For the browser, I dispose `m_browser` and null it out whether or not its window was visible, so a window the user already dismissed still releases the browser. For the image, closing the window does not reliably clear its `Content`, and the visibility check may skip the close entirely. So before reparenting, I detach the image from whatever `ContentControl` currently holds it. That probably covers a `WeldalioWindow`, which I expect to be a `ContentControl`; I should confirm that, and if it is not, the detach does nothing. Detaching is cheaper than creating a new `Image` each time, and it keeps the cached bitmap source. The comments that say "hidden" become "closed".

The backtest method computes `last` as `dt.AddMonths(-12)`, so the window really is twelve months. Both the reset label with dashes and the result label still say three months, so both strings change to "近十二个月". The other variant of this grid has the same wording and gets the same text change, so the two stay consistent.

`msg` goes raw into the query string. Any "&", "#", "+" or space in the user's query can split or corrupt the parameters. `Uri.EscapeDataString` is the right tool here, since it encodes a single component without touching the rest of the URL. In this file `msg` has already passed the `IsNullOrEmpty` early return, so no null guard is needed. The other variant adds `?? string.Empty` because its flow differs. One thing I still need to check is whether the server accepts UTF-8 percent-encoding for Chinese text, because that is what `EscapeDataString` produces.

The stale-reply problem comes from the awaited `HttpGetStringAsync`. Two selections in quick succession start two requests, and whichever finishes last writes the label. I'll keep a `backtest_request` counter, increment it on every call, capture the value locally, and after the await return early if it no longer matches. I increment before the empty-selection early return on purpose. A newer selection with no query or no stocks then also invalidates any reply still in flight, so the dashes stay. I'd rather use a counter than cancel the HTTP call, because `Globals.HttpGetStringAsync` takes no cancellation token. The other file uses the same guard inside its `DoneUI` callback, placed after the request is handed to the GC timer so cleanup still happens.

Tests should pin down several things. Two selections whose replies come back in reverse order must leave the second selection's figures in the label. An empty selection made after a pending request must leave dashes. A query containing "&" and spaces must reach the server as a single `query` value. Both label strings must read twelve months. Opening the popup repeatedly, in both the image branch and the browser branch, must leave one window open, and reusing the image must not throw.